The play tests exercise the town and the Dark Temple hunt, but two pieces of the game loop have no coverage. The first is a scene that lives behind an asset-bundle download. The player should be asked to download it, be rewarded exactly once for doing so, and then be able to enter it. The second is combat beyond plain attacks. An equipped skill should cost MP and start its cooldown, and HP potions should restore health both from the bag's shortcut and from the automatic slot during auto-play. We want end-to-end tests that pin this behaviour down so regressions in these flows surface.

The test class already drives the game through scripted taps and waits. It has helpers like ToTown, ToHunting, Play and PlayUntil, and facts that assert on dialogs, gold, the selected scene and monster kills. Nothing yet touches the download path of a scene or the skill and potion paths. The content side now provides them. There is a King's Castle template whose level comes from a "kingscastle" bundle read from a local AssetBundles directory. There is a PowerStrike skill with DamageScale 3, MP 10 and a 5-second cool time, equipped through a skill dialog. And there is an HP shortcut bar whose first auto slot fires at a rate of 0.3. So the tests I add are consumers of that setup, and they should read the way a player would experience it.

For the download test I start in town and wait until the AssetBundleManager reports isInitialized. It initializes on start from the local directory, so there is a brief asynchronous phase first. I record the gold, tap BtnKingsCastle, and expect a UIDlgCommon with the text "This place needs a download of 26 B.". The 26 B comes from the summary sizes the content reads off the built files. That number is brittle if the built bundles change, but it is exactly what ties the message to the summary, so I accept it. After OK, I tap the castle again while the download is in flight and expect the UIDlgLoadingScene dialog. The manager loads one bundle at a time, so the second bundle is probably still pending at that moment, and I say so in a comment. After waiting, the loading dialog should be gone.

The next tap should bring up UIDlgRewardItem, and gold should rise by exactly 100. The character's sceneData.IsDownloaded should also hold for the castle template. Then I tap a fourth time, after a long wait for the level to load. The player should end up in the castle with GameLogic in SceneLogicStatus.Play. Gold should still be plus 100, not plus 200. That last assertion is what "rewarded once" means, and it is the edge case most likely to regress.

For the skill test I equip PowerStrike from the skill dialog into Slot_0 and assert that skillEquipments holds an ItemSkill. Then I enter Dark Temple 1F, toggle auto-play off, and target a slime. The skill has checkAttackable and checkTargetRange set, so casting only makes sense once the hero is actually hitting. That is why I wait with PlayUntil for a damage label starting with "-" on the target's UI. Only then do I tap SkillSlot and check that MP dropped by 10 and the cool timer is active. I compare with a precision of 3 because MP is a float and regeneration might nudge it.

For the potions I add a small helper that counts potions in the item inventory. I set HP to 20 and use BtnPotion in the bag. One potion should be consumed, and HP should land in a range of 40 to 50 rather than exactly 50. A range tolerates regeneration or clamping I don't want to depend on. Then I set HP back to 20 and turn auto back on. The auto slot should consume a second potion on its own. The threshold is a third of HP, and I assume 20 is below a third of the hero's maximum; that needs a look at the hero's max HP before I trust it.

The other side is the content wiring: the Hunting templates registering the castle and skills, the SceneGroup.KingsCastle entry in the dungeon office, the scene list entry and the skill slot in the hunting layout. The build must also copy play/AssetBundles into the working directory, or the size message and the download will fail.